The helper that feeds the "Total disk size" line is named as if it reports free space, which misleads anyone reading the output code or reusing the helper. Its name should match the value it reports, and the program's output should stay exactly as it is.

Main prints "Total disk size" using GetTotalFreeSpace("C:\\"), then "Total available size" using GetTotalAvailableSpace. The first name suggests free space, which clashes with the label and sits too close to the available-space helper. Someone could easily pick the wrong one or assume the number is wrong. The helper walks DriveInfo.GetDrives(), and by the label it probably returns the drive's total size. I still need to read its body to confirm that before renaming, because if it actually returns free space, the real fix is to the value, not the name.

I'm doing a plain rename rather than adding a new method next to the old one. This is a private static helper, so its one call site in Main is probably the only caller, but I'll search the project to make sure. Nothing should change at runtime: the -1 not-found result still prints as 0GB after the integer division, and 500,107,862,016 bytes still prints as 465GB. A test should pin down exactly that: the printed output is identical before and after. A similar misleading local name in the serial-port shared-memory reader gets the same kind of cleanup at the same time.